On a device whose locale writes decimals with a comma, such as German, the shipped skill, move and item data is misread. Values like a skill's amount, a move's condition chance or a shop item's cost come out wrong, or fail to parse at all, because the XML writes them with a dot. The game data needs to load identically whatever the player's regional settings. There should be a test that proves this under a comma-decimal culture.

The skill, move and item parsers read numeric attributes with plain float.Parse. That call follows CultureInfo.CurrentCulture. The data files are written with dot decimals, for example 0.05 for BARGAINER's amount. Under de-DE the dot is not the decimal separator, so these values are misread or throw. The affected reads are the skill's scale, amount and growth, the move's per-condition chance, and the item's cost and both amounts. The int.Parse calls for cost and max level have no decimal separator, so I can leave them alone. The defaults ("1", "0") are dot-free and already parse correctly, but the fix covers them too. I'll pass CultureInfo.InvariantCulture at each float.Parse site. That matches how the files are authored. The alternative is to set the thread culture globally at startup. That would also change how the game formats numbers for display, and it hides the dependency, so I prefer to be explicit at each parse site.

For the test, I'll extend the existing shipped-data test rather than write a new one. It switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It keeps the existing skill assertions, including BARGAINER's 0.05f amount. It also checks one value from each other parser: BITE's first condition chance is 0.1f and PRIME_GEMMA's shop cost is 0.99f. Without the fix, these would fail under the comma culture.